The player's particle events have names that don't match what raises them. FireFireParticles raises HandleThrustImpact, and FireRockParticles raises HandleSlowImpact, which both need comments to explain. Subscribers like the impact-particle pool read as if they react to impacts. Event names should match their raisers, so hooking up visuals is obvious.

Right now Player declares HandleThrustImpact and HandleSlowImpact. The only raisers are FireFireParticles and FireRockParticles, and each carries a summary admitting that the method and event names differ. PlayerVisImpactParticles subscribes OnFireParticles and OnRockParticles to those two events. Its class summary and inline comment describe them as thrust and slow impacts. So the code runs correctly but reads wrong in two places. I'd rather rename the events to HandleFireParticles and HandleRockParticles than rename the raisers. The handler names and the lava/rock pools already speak in fire/rock terms, so only the events are out of step. Once renamed, the apologetic comments on the raisers can go.

Because these are C# events, every `+=` and `-=` on the old names elsewhere in the project breaks at compile time. The compiler will list the sites, including any unsubscribe in OnDestroy, since that needs the same edit. This class's summary and comment should say "fire/rock particles fired". While I'm in Player, RequetsGroundUp is misspelled, so I'll rename it to RequestGroundUp and fix its callers. Behaviour doesn't change. A test need only check that FireFireParticles reaches OnFireParticles (lava pool) and FireRockParticles reaches OnRockParticles (rock pool).